Quote records have three small defaults and validation bugs. After the site ID changes, the quote keeps returning the old site. When no active terms record matches, the terms lookup wipes whatever terms the quote already had. And when validation blanks an empty contact ID, it triggers the full contact-ID setter and whatever that setter resets. Each of these can quietly corrupt or lose data on a quote that otherwise looks valid.

The SITE_ID setter already clears _CustomerSiteView, _CustomerSite and _Customer when the value changes, because those are keyed on the site. It does not clear _Site itself, so the Site accessor keeps handing back the previously loaded site. I'll null _Site in the same branch and extend the comment. The terms defaulting does a LoadBy with ACTIVE_FLAG "Y" and assigns l[0], or null when the list is empty. Assigning null probably runs through the Terms setter and clears terms data the quote already holds, before the fallback that copies terms fields from the site view. I'll assign only when there is a match and leave Terms alone otherwise.

In validation, an empty or whitespace CONTACT_ID is normalised to null through this.CONTACT_ID. The derived setter probably has side effects, such as dropping caches or recomputing contact-related fields, which normalisation should not trigger. So I'll write base.CONTACT_ID directly. The neighbouring STATE and QUOTE_COUNTRY_ID lines still use the property, and I still need to check whether their setters carry similar side effects. Tests should cover three cases. Changing SITE_ID should make Site reflect the new ID. An unmatched terms lookup should keep the existing terms. A whitespace contact ID should end up null without disturbing other contact fields.